A few local variables in the OCR code carry throwaway names: `ss`, `u`, `bmpTest`, `ifs` and `cc`. `bmpTest` in particular reads like leftover debugging. The method that collects recognized words into a text file, the loop that converts each picked image to JPEG, and the routine that writes decoded base64 to disk are all harder to follow than they need to be. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is: the same files written to the same places with the same content. That way later changes to these paths are easier to review.

The code works, but the names hide intent. In the text branch, a StringBuilder called `ss` gathers each `word` from `jo["ret"]` with a CRLF after it. That result goes to a timestamped .txt file under the startup "ocr" folder, whose path sits in `u`, and notepad then opens that file. In the image loop, each file path `tu` is loaded into `bmpTest`, saved as JPEG to "tttt.tts" under the startup path, and disposed. In the base64 writer, `ifs` is a FileStream opened with OpenOrCreate, and `cc` holds the decoded bytes. I'll rename these to `text`, `saveFile`, `bmp`, `file` and `bytes`.

I need to make sure the new names don't collide. The base64 routine already has a parameter or local called `saveFile`, and I'm not touching it. Naming the stream `file` next to it is fine in C#, because `File` is a different identifier (case matters), and the text branch doesn't refer to the `File` class through a local. Still, `file` and `File.WriteAllText` appear in nearby code, so I'll check that nothing in that method scope already declares `file`. Reusing `saveFile` in the text branch is fine only if that method has no other `saveFile` in scope; I'll confirm that too. One more small cleanup: `tu.ToString()` is redundant because `tu` is already a string, so passing `tu` straight to the Bitmap constructor changes nothing.

I'm leaving the structure alone on purpose. Wrapping the Bitmap and FileStream in using blocks, or replacing OpenOrCreate (which doesn't truncate a longer existing file), would change behaviour, and that belongs in separate work. So does the temp-file name "tttt.tts", which the comments say other operations depend on. There's nothing new to test. The existing behaviour should still hold: the text file has one word per line, the JPEG is written to the same path, and the decoded bytes match the input. A build plus a quick run of each OCR mode is the real check.